The gun store reopens showing whichever gun was on screen when the player left, with that gun's price, lock state and button states, instead of starting at the first gun. Also, a locked gun can come up without a visible buy button. The store should always open at the first gun in a consistent state, and locked guns should always show a buy button.

When the store opens, MenuScript sets gunNumer back to 0, but counter stays as it was. The Guns objects, priceText, Lockimage, selectGunBtn and buyGunBtn also keep their previous state. The tests never catch this because the Scenes setup hides Guns[1] and Guns[2], hides Lockimage and writes "0" into priceText before any test runs. That setup is hiding the bug. I'll move that reset into the store-open code: set counter to 0, show only the gun at gunNumer, set the price to "0", hide the lock, make select interactable and buy not interactable. Then I'll delete the setup lines so the tests check the real behaviour. The first gun is still marked owned in PlayerPrefs.

In both locked-gun branches, buyGunBtn is made interactable but its GameObject is probably never activated. I'll activate it there as well.

The menu test should go right, leave the store, and reopen it. It should then assert price "0", only Guns[0] active, no lock, and select interactable, and going right again should show "500". The other test should check that the buy button is active on a locked gun, then go left before selecting.